The command classes for SXP interaction steps, such as investor priority, reach the game and AI singletons through the game-specific holders GameStadiumHolderBase, AIHolderBase and GameHolderBase. These should instead go through the shared generic holder bases, with the SXP Game, Player, Statistics and AI types as arguments. Every command must use the same generic holder instances, so game-data lookup and AI dispatch stay consistent. The commands' behaviour should not change.

Today DoExecute reads the current game data from GameStadiumHolderBase.Instance. It sets InteractionAllowed and LastStadium. Then, if the player is an AI seat in a local game, or AlwaysAI is on and the seat is local, it picks the AI by the player's index in PlayerGuidsSorted. It calls DoSelectInvestorPriority with data pulled a second time through GameHolderBase.Instance. So two differently named holders feed one method. The fix is to name each holder by its closed generic form. Game data goes through GameHolderBase<Game, Player, garvoVo.Logic.SXP.Model.Statistics>. AI goes through AIHolderBase<IAIObject<ISXPAI, Game>, ISXPAI, Game>. The type arguments must match exactly, because a closed generic with different arguments probably has its own static Instance and would hand back an empty holder.

A shorter alias or subclass might read better. But spelling out the closed type makes it clear which instance is used, and the sibling commands (WiseWarren, Selling, PickInvestor, MaverickMark, stockpile placement, CleverChanda's signal initializer) are being edited the same way, so this file should match them. The AI condition and the index lookup stay exactly as they are, including the -1 result when a player is missing from the list. A test should check that data set through the generic game holder is what reaches the AI, and that AlwaysAI set on the generic AI holder still sends local seats to the AI.